In the tunnel section drawings, the labels on the horizontal grid lines show the wrong values whenever the horizontal and vertical grid steps differ. The vertical lines are labelled in multiples of the X step, which is correct. The horizontal lines, however, also use the X step instead of the Y step they are spaced by, so a line two units above the axis can read "20".

Each horizontal line's label should give its actual distance from the axis, counted in Y-step multiples, both above ("2", "4") and below ("- 2", "- 4"). This matters in the drawn sheets and in the preview alike, since readers take dimensions straight off these labels.

Where the horizontal grid lines are drawn, each DBText label (ortX3 above the axis and ortX66 or ortX3 below it) gets its TextString from ba multiplied by textBox12's value. A comment next to it even notes that the labels use the X step on the Y lines, so both directions show X-step units. The lines themselves are spaced by the Y step, textBox13. With the default where both steps are equal, the mistake stays hidden. Once someone sets a different vertical step, every horizontal label stops matching its real offset. The cause is simply the wrong text box being read in those expressions.

The fix is to read textBox13 in the label expressions and replace the misleading comment with one saying the Y lines are labelled in Y-step units. I could instead recompute each label from the point's distance to the axis. That would add floating-point formatting noise, though, and it would break from how the vertical labels are built. Keeping the ba-times-step form keeps the two directions symmetric. The same pattern appears in two places. One is the block scaled by scmFctr, with ortX3 above and ortX66 carrying the "- " prefix below. The other is the block scaled by posit, where both labels are named ortX3. All four need the same change, or one output path stays wrong. Heights, colours and positions stay as they are.

Edge cases: ba at 0 still yields "0" on the axis. The negative side keeps its "- " prefix. A non-numeric textBox13 would throw in Convert.ToDouble. Because the spacing probably already depends on that value, this is probably no new failure, but it is worth a look.

A test should build the preview with textBox13 set to 2 and gather the new unrotated numeric labels. It should check that "- 4" exists and that each label's number equals the absolute Y distance from the "0" label. That pins label text to actual geometry rather than to a step value. The test's preview helper has to accept settings to type before drawing. Afterwards the test should restore textBox13 to its default of 10, because the form saves its values for later forms.